In KingCityDataPanelA, the loops that fill the officials list and the events list all name their spawned object `obj`. In the event loop, the split string array is called just `A`. These names say nothing about what each loop builds. The civil post entries, the military post entries and the event entries are hard to tell apart when reading or debugging, and `A` hides that it holds the '|'-separated event items. I want these locals to have descriptive names, with behaviour, layout and object naming left exactly as they are.

Right now the panel builds its lists in three loops. The first runs over the levels of `Mainload.Guan_JingCheng` and starts at index 1, because element 0 is never drawn. It instantiates `PerWenGuanPosiA`, sets `JingGuanLv` and `JingGuanIndex`, and parents the entry under AllGuan/Viewport/Content. It places entries in two columns at x = 100 and 285, with level 2 centred at x = 195. The second loop creates twelve `PerWuGuanPosiA` entries with a 1-based `GuanIndex`. The third splits `Mainload.KingCityData_now[14]` on '|' into an array called `A` and instantiates one `PerEventGA` per item. It names each object after its index, sets `CityID` and `XianID` to -1, and gives it a provisional y of -10 - EventHigt * i.

All three loops use `obj` for the new GameObject. That works, but when I read the method I keep having to check which prefab a given `obj` came from. `A` is worse, because it hides that the array is the list of event items.

My plan is a straight local rename. I'll use `wenGuanEntry` for the civil posts, `wuGuanEntry` for the military posts, `eventEntry` for the events, and `eventItems` for the split array. I thought about pulling the repeated instantiate, parent, scale and position sequence into a helper, since the code clearly invites it. But that would change the structure, and the loops differ in which component they configure. This task is only about readability, so I'll leave restructuring for later. I'm also keeping `PosiX`, the loop indices and the field names like `EventHigt` as they are. Renaming fields could break serialized references or anything that finds them by name.

There are a few edge cases to watch. Each `obj` is scoped inside its own loop body, so the new names can't clash with each other or shadow anything, as long as nothing else in the method already uses those names. I still need to check that. The event names have to stay `i.ToString()`, because the object's name carries the event's index in the '|' list. Other code probably reads it back to find the event. The "null" sentinel check and the `Split('|')` call stay as they are. Only the variable that receives the result changes.

Nothing outside these locals should need to change. The comment after the event loop says `SetSize` is called by name, which means a rename of that method would silently break the delayed call. I'm not touching `SetSize`, so that risk doesn't apply here, but it reminds me not to rename anything invoked by string. I'll make sure none of the identifiers I'm changing appear in any string-based lookup. Locals can't be reached that way, but I'll confirm I haven't touched a field by mistake.

For testing, behaviour must be identical. After opening the panel, the AllGuan content should hold the same number of civil and military entries with the same `JingGuanLv`, `JingGuanIndex` and `GuanIndex` values. Their local positions should match, for example a civil entry at level 1, index 3 sitting at y = -375, and the military entry with j = 5 sitting at x = 285, y = -375. The AllEvent content should hold one entry per '|' item, named "0", "1" and so on, with `CityID` and `XianID` of -1. When the data is the literal "null", no event entries should appear. If the project compiles cleanly and these checks match the current output, the rename is done.